Four menu handlers in Form1 each build their own open-file dialog: loading device settings, opening a custom bias file, loading the gain mapping table and loading the fast beam steering lookup table. They repeat the same title, filter, starting folder and cancel steps with only small differences. Any change to how files are picked has to be made four times, and the copies can drift apart. The dialogs should be set up in one place, while each menu keeps its own title, file type and remembered folder, and cancelling still does nothing.

Right now each of OpenSettingsFileMenuItem_Click, the custom bias handler, OpenGainLutMenuItem_Click and OpenFastBeamSteeringLutMenuItem_Click creates an OpenFileDialog in a Using block. Each one sets Title, sets a Filter of the form "XML files (*.xml)|*.xml|All files (*.*)|*.*" or the CSV version of it, and sets InitialDirectory to its own path field: deviceSettingOpenPath, biasOpenPath, gainOpenPath or fbsLutOpenPath. It calls ShowDialog(Me), leaves the Sub on anything other than DialogResult.OK, and otherwise copies FileName into a local variable. Only three things change from one copy to the next: the title, the file type and the starting folder.

The fix is a private function that takes those three values and returns the chosen path, or Nothing when the user cancels. Each handler then makes one call and checks IsNothing. A function fits better than a Sub with a ByRef out parameter because the Exit Sub inside each Using block becomes a plain return value, and the caller keeps its own early exit. I'm not passing in a ready-made filter string, because every filter here follows the same pattern. I build it with String.Format, using the type name in upper case for the label and fileType.ToLower() for the extension. Given "XML" and "CSV", that produces exactly the strings in use today. Returning from inside the Using block still disposes the dialog.

There are a few edge cases to watch. ShowDialog(Me) has to stay, so the dialog stays owned by the form. Any result other than OK, not just Cancel, should still count as cancelling, and that is how the comparison reads now. In the settings and bias handlers, the checks that come before the dialog stay where they are: the IsNothing(dut) guard and the confirmation step. The dialog only opens after those pass, in the same order as before. After a file is picked, deviceSettingOpenPath and biasOpenPath are still updated from IO.Path.GetDirectoryName(fileName) in the handlers, so remembering the last folder stays the caller's job. The two LUT handlers move straight into their Try blocks. Those blocks, and whatever they do with gainOpenPath and fbsLutOpenPath, stay as they are.

The function gets a short XML doc comment saying it asks for an XML or CSV file and returns Nothing when the user cancels. Callers need to know that contract, because it replaces the old early exit. I'm placing it just before the gain LUT handler, next to the code that uses it.

Nothing outside these handlers should need to change. It's still worth searching the form for any other OpenFileDialog setup that could use the same helper. Save dialogs are a separate pattern, and I'm leaving them out of this change.

Automated tests of modal dialogs are awkward. Filter building is the part that can break without anyone noticing, so a test, or at least a careful check, should confirm that "XML" and "CSV" produce filters identical to today's strings. Manually, each of the four menu items should open with the right title, filter and starting folder. Cancelling should change nothing, and the remembered folder should not move. Picking a file should load it as before.